The SDK state-tracking code, along with the session and SDK server code around it, no longer builds against the current shared diagnostics and policy libraries. The trace-level names it uses for entry tracing have been renamed or merged, and the ICAPolicies namespace it imports is no longer referenced by this project. I want this code to compile against those libraries again. Each traced method should still log at the same relative verbosity as before: the wait and notification paths stay at the most detailed level, and the state-change paths stay at the middle level. Log volume in the field should not shift.

Right now every public entry point in this state tracker opens a FunctionTrace through FunctionTrace.Enter with a FunctionTraceLevel. WaitOnLoggedInState, the stack-state wait that reports bWaitTimedOut, and NotifyNewState use Verbose. The state-changing paths use Moderate: the logon notification that reads m_bLoggedOn and m_stackState before taking m_stateLock, NotifyLogoff, NotifyUnlock, SetStackState and RecalculateResultantState. The file also has a using ICAPolicies directive, placed under a comment about why a reference lives in the PicaSvc.exe-hosted server framework rather than in a WCF assembly.

The cause is upstream. The FunctionTraceLevel vocabulary in Obrotro.Utils.Diagnostics now uses Full, Short and Summary in place of the older Verbose, VeryVerbose, Moderate, Normal, Information and Info. The ICAPolicies reference is going away for this project. Neighbouring files hit the same breakage, and the fix there follows the same pattern. The GroupPolicy accessor settings become LockSetting.No and CacheSetting.No, and static SdkServer.instance access becomes Single<SdkServer>.instance. My job in this file is the smallest edit that makes it compile while keeping the logging behaviour the same.

The mapping is the part that needs care. Verbose was the chattiest level in use here, and these methods can run often or block on waits, so they go to Full. Elsewhere VeryVerbose also collapses onto Full, which suggests Full is now the top detail level. Moderate goes to Short, which keeps the state transitions visible at a middle setting without making them as noisy as the wait loops. I am choosing this over a blanket move to one level, which would either flood the logs or hide the transition messages people rely on when they debug logon and stack-state races. Before I settle on it, I still need to check the enum's definition to confirm that Short really sits between Summary and Full in the filtering order. If it does not, the mapping changes.

For ICAPolicies, I just drop the using directive. IcaStackStateEnum is still used in RecalculateResultantState for m_resultant and oldState, so I need to check that it resolves without that namespace. Probably it comes from one of the Obrotro namespaces this file still imports, but if the build says otherwise I will qualify it or import the right namespace rather than keep the dead reference. The explanatory comment about the WCF assembly reference may now describe something that is gone, so it deserves a second look, but it does not affect the build.

The format strings and arguments on each Enter call stay exactly as they are. That includes the note that the logon state is read for tracing before the lock is taken, so the logged values can be stale. The locking around m_stateLock and m_stateQueueLock, and the queue draining in NotifyNewState, stay untouched. This is a rename, not a behaviour change. The other files in the project that use the old level names or the old accessor enum values have to move at the same time, or the assembly still will not build.

For verification, the first check is a clean build of the project with no references to the removed level names left. Beyond that, a test should run the tracer at the middle level and confirm that it records the SetStackState and NotifyLogoff entries but not the WaitOnLoggedInState or NotifyNewState entries. At the most detailed level all of them should appear. That pins down that the relative verbosity survived the rename.